The call-center connection code no longer builds against the current FreeSwitch event socket library. The library has renamed things the module uses: the "unset" values of the agent status and agent state enums, the text field on command replies, and the members of the call-center action enum. Nested using directives at the top of the file also point at namespaces the file no longer needs. The module should compile against the library as it is now, and behave as before. It should still reject unset status and state, log the switch's reply text, and map every queue and bridge event to the same event args.

Today the connection class sanity-checks its inputs against enumCcAgentStatus.EMPTYSTATUS and enumCcAgentState.EMPTY. It reads replyQ.Message when a status command fails, and passes that same text to the caller's ResponseEventArgs. It dispatches incoming call-center events with a switch over enumCcAction, using PascalCase members such as MemberCount, MemberEnter, MemberLeave, BridgeStart, BridgeEnd and BridgeFail. None of these names exist in the library any more. The unset values are now called None, and the reply exposes ErrorMessage. The action members now carry the raw mod_callcenter CC-Action names: members_count, member_queue_start, member_queue_end, member_queue_out_of_working_hours, member_fallback_fwd, agent_offering, bridge_agent_start, bridge_agent_end and bridge_agent_fail. The library probably names them this way so it can parse the header string directly into the enum.

I could put a small mapping layer between the library enum and the old names so this switch stays untouched. That would only add a translation table that has to be kept in sync with the library, for no gain. The switch is the only consumer here, so I rename in place. Each old member maps to exactly one new member: MemberEnter becomes member_queue_start, MemberLeave becomes member_queue_end, and so on. The case bodies, the QueueEndCause and AgentEndCause mapping, and the comments describing them stay as they are. The one inline comparison that tells BridgeEnd from BridgeFail inside the shared case also has to use bridge_agent_end. If it kept an old name, the file would not compile.

The sentinel rename needs care. The checks only make sense if None is the value an unset parameter actually carries, probably 0. So I should confirm in the library that None is still the default member of both enums, and that nothing else in the enums shifted. Otherwise the ArgumentException path would quietly stop guarding.

ErrorMessage is the other subtle point. The failure logs clearly want the error text. But ResponseEventArgs is built from the reply on success as well. If the library fills ErrorMessage only on failure, callers that read the message after a successful status change will now get an empty or null string. I need to check whether any consumer relies on success text. The comment above that call should probably stop calling it just "message" if it turns out to be error-only.

The nested using directives for Commands, Commands.Admin, GlobalSettings and Originate resolve relative to CALBEREL.Atlas.CallCenter. Those namespaces are probably gone or unused after the reorganisation that also trimmed the usings in another file. I drop them here too and let the compiler tell me if anything still depends on them. Other files referencing the old enum members or reply property will need the same treatment, so I should search the project for EMPTYSTATUS, EMPTY, .Message on replies and the old action names.

A test should feed one event per action string and assert the resulting event args type. It must cover members_count with a non-numeric count yielding 0, and that bridge_agent_end and bridge_agent_fail produce different args from the shared branch. It should also check that None status or state with a valid agent name throws ArgumentException, and that a failed reply's ErrorMessage reaches the ResponseEventArgs handed to a_action.